Converting a rotation matrix back into a quaternion gives wrong rotations whenever the matrix's trace is not positive, that is, for rotations near or at 180 degrees. Quaternions also share their vector part with whatever Vector3D they were built from or copied from, so changing one silently changes another. Building a quaternion from Euler angles gives a wrong z rotation as well. Round trips between quaternions, matrices and Euler angles should reproduce the same rotation for any angle, and separate quaternion objects should never affect each other. Orientation code throughout the library depends on this.

Matrix extraction first. When trace is positive the code takes S from its square root and the vector components from the antisymmetric off-diagonal differences. That path is sound, but the guard is `trace > 0.0`. For rotations just short of 180 degrees, S is tiny and dividing by it amplifies rounding error. I want a small positive threshold, 0.00000001, so that near-degenerate cases fall through to the diagonal branches.

The diagonal branches are wrong in three ways. First, they pick the branch by comparing absolute values of the diagonal entries. The quaternion component with the largest magnitude belongs to the largest signed diagonal entry, so a large negative entry can send the code to the wrong axis, and the square root argument may then be near zero. Second, `trace` is reused to hold 0.5 / sqrt(1 + Rii − Rjj − Rkk). The dominant component is set to −0.5 * trace, but its magnitude should be half of that square root, which is 0.25 / trace. Third, S is computed from the sum of the two off-diagonal entries. S comes from the antisymmetric part of the matrix, so it needs the difference, in the same order the positive-trace branch implies.

I check the signs against that branch. There, J·S·4 equals elements[0,2] − elements[2,0]. In the J-dominant branch J is −0.25/trace, so using (elements[2,0] − elements[0,2]) * trace for S gives the same product. The I and K branches follow the same pattern, and the existing sign convention mirroring GetMatrix is kept. Ties also need care. If elements[0,0] equals elements[1,1] and both exceed elements[2,2], the first branch's strict test fails, so the second branch must accept equality with `>=`, or the case drops into the K branch with a poor square root. The final Normalize still runs afterwards.

Next, aliasing. Vector3D behaves as a reference type here, since SetMatrix writes m_V.I and the others in place. The constructor, the copy constructor, Copy and the V setter all store the incoming reference. So SetMatrix or Normalize on one quaternion mutates the caller's vector or another quaternion's vector. I make each of these store a fresh Vector3D built from I, J and K. Cloning at these points is less disruptive than making the V getter return a copy, which could break callers that read V. The getter still returns the internal reference, so code that mutates what it reads will still reach the quaternion. That is probably worth a look across the project.

The Euler routine sets quat2.S and then quat2.V. Both assignments normalise, so setting S while the old vector is still present rescales it against stale data, and the later V assignment rescales S again. The z rotation therefore ends up wrong. Building quat2 in one step with the constructor, passing cos and the z-axis sin vector, normalises once over consistent data. I should check whether the x and y steps earlier in the routine use the same two-assignment pattern.

Tests should round-trip quaternion to matrix to quaternion, comparing up to overall sign. Cases should cover identity, 180-degree rotations about each axis, angles just under 180 degrees, and matrices with equal leading diagonal entries. Another test should confirm that mutating the source vector or a copied quaternion leaves the other untouched. A last one should check that Euler-angle construction for a pure z rotation matches the expected quaternion.